The contacts form still reaches the server connection through the old `AppState.Client` member. The rest of the application now uses `AppState.Connection` for this, with its own `ContactGroups`. When a buddy or group is removed, or when group changes are saved, the request should go out over that same connection. This keeps contact edits consistent with the rest of the client.

In ContactsForm, the delete handler splits the selected node's Tag. For a "Buddy" node it calls `ContactGroups.SendContactChange(mS(2), CInt(mS(1)), 0, 1)`. For a "Group" node it calls `SendContactChange(mS(3), CInt(mS(2)), CInt(mS(1)), 0)`, then removes the node. A later routine sends the whole `mS` collection in one call and then reloads with `LoadContacts`. All three calls go through `AppState.Client`. Other forms now go through `AppState.Connection`, which also exposes `Online`, `Status` and `em`, so this form is the odd one out.

I only change the receiver to `AppState.Connection.ContactGroups`. The arguments, the `mS.Length > 1` guard and the node removal all stay as they are. I still need to check two things: that `Connection.ContactGroups` has both `SendContactChange` overloads, and whether anything else still refers to `Client`. A test should delete a buddy, delete a group, and save changes, then check that each request reaches the connection with the same arguments as before.